The PDF signing method in ESignLibrary is hard to read and review because its local variable names say the wrong thing. The variable that holds the page number for the visible signature is named `font`. The font file path is held in `tempFile`. The success result is `adv`, and the byte count from each stream read is `rd`. The image alignment is set with a bare literal 4. Please give these clear, accurate names, matching the cleanup done in the sibling signing methods, so maintainers stop misreading the code. Signing behaviour and output must stay exactly the same.

The signing method already works. It resolves a font path from PathOfFont, falling back to Application.StartupPath plus "\\font.ttf". It builds the certificate chain and picks either the last page or page 1 for the visible signature rectangle. It hashes the range stream with SHA-256 in 8192-byte chunks, signs the hash through GenerateHashAndSignToken, and reports success through a bool. The trouble is that the names in the method contradict what they hold. `font` is an int holding reader.NumberOfPages or 1, and it is passed as the page argument to SetVisibleSignature. That sits a few lines away from `f`, a real iTextSharp Font, which invites someone to "fix" the wrong thing. `tempFile` is not a temporary file but the path handed to BaseFont.CreateFont. `adv` carries no meaning. `rd` is just the count of bytes read.

I am renaming `font` to `page`, `tempFile` to `fontPath`, `adv` to `isSigned`, and `rd` to `read`. The name `fontPath` matches what the neighbouring method now uses in place of `strong`, so the library stays consistent. I'm leaving `f` alone. It is a single-letter name but at least the right kind of thing, and renaming it widens the change with no gain in clarity.

The literal 4 assigned to the signature graphic's Alignment is the other opaque spot. In iTextSharp, Image.TEXTWRAP is the constant whose value is 4, so replacing the literal with the named constant compiles to the same value. It also tells the reader the intent. The sibling method that sets Alignment on a transparent-background image gets the same treatment, so both paths read alike. Some might prefer a local constant or an enum cast, but using the library's own constant is the most direct form and keeps us tied to iTextSharp's meaning.

Since these are pure renames within one method body, I'm checking for shadowing and collisions. The name `page` must not clash with any parameter or field used inside the method. `read` is a local int used only in the while loop and TransformBlock call. It doesn't collide with the Stream.Read method, because member access on `s` resolves separately. `isSigned` appears at every return point: the early return when card is null, the failure branch after GenerateHashAndSignToken, the success path and the final return, and it is also set in the catch block. Every assignment and return must be switched, or the build breaks, which at least makes a miss obvious. The log call that writes the font path, WriteToErrorLog, must pass `fontPath` so the logged value stays the same.

The other edits in the library, such as dropping the redundant X509Certificate2 cast on `card` where it is already that type, are separate tidy-ups of the same kind. Whether other methods still use literal alignments or misleading names probably deserves a quick search, but that is outside this method.

For verification, behaviour must be identical. A test should sign a multi-page sample PDF in both page-selection modes. It should check that the signature lands on the last page in one mode and on page 1 in the other. It should also check that the method returns true, and returns false when card is null. Where practical, the test should compare the signature widget rectangle and appearance before and after the rename, ideally with a fixed sign date, to confirm nothing drifted.